When a user sends an error or support email without adding files of their own, the automatically gathered files, such as the system-information text, never arrive. Those collected files should be zipped and attached whenever at least one exists, whether or not the user supplied attachments.

Right now the code collects temporary paths into attachmentsAngehaengteTmpPfade. The system-information text file goes in first, and other generated files probably follow. Those paths only reach the mail inside the zip. But the block that builds the zip runs only when anhaengeBenutzerspezifiziert is non-null and non-empty. So with no user attachments, the collected temporary files are written and then silently left out of the mail. The comment above the list even documents that dependency.

I'll widen the guard so the block also runs when attachmentsAngehaengteTmpPfade.Count > 0. Inside, the loop over user attachments then has to tolerate a null array, so it iterates an empty array in that case. I'd rather widen the guard than move the zip step out of the block, because that keeps the existing filtering and zipping flow as it is. The existing comment also needs updating to match.

A test should send with null user attachments and check that the zip contains the system-information file. It should also check that null or missing user entries are still dropped.